Several small faults in the server's data management need fixing. At first-run setup, the detected IP and mask can come from a different network interface than the gateway and DNS. Every site's concierge SIP account gets the same fixed password. Entrance-panel validation checks the unlock delay where it should check the unlock timeout, so timeouts above 9 are accepted. Editing a flat's door entry ID without touching its SIP account leaves lookups keyed by the old ID. Callers also need a null-tolerant way to find a fob by its fob number.

The setup code walks NetworkInterface.GetAllNetworkInterfaces() and takes the first interface whose IPv4 address, MAC, gateway and DNS can all be read. The unicast loop assigns the IP and mask first. Only afterwards does First() on GatewayAddresses or DnsAddresses throw for an interface without them. The catch moves on, but the IP and mask it already wrote stay. That is how a skipped interface's address ends up paired with another interface's gateway. The fix is to read the gateway and nameserver into locals at the top of the try, before anything is assigned. A missing gateway or DNS entry then throws before any field is touched. The later assignments take the locals, and the comment has to say this instead of describing the mixing.

In the same block, config.ConciergeSIPAccount is built with the literal "123456" as its password, so every installation shares it. I want each site to get its own value when the config is first created. I'll fill 8 bytes from RandomNumberGenerator.Create(), disposing it with a using, and turn them into a password with BitConverter.ToString minus the dashes. That gives 16 hex characters, which should suit a SIP client better than raw bytes. This needs the System.Security.Cryptography using. Configs that already exist probably keep their stored password, since this path only runs when building a new config. That still needs confirming.

The entrance-panel validation has a copy-paste slip. The timeout check reads model.UnlockTimeout <= 0 || model.UnlockDelay > 9, so the upper bound is tested against the delay and any positive timeout passes. It should compare UnlockTimeout with 9. The preceding delay check keeps its own condition.

The flat update has a narrower problem. UnlinkModel and LinkModel only run inside the bSIPDirty branches. The old account is taken off the flat and out of the index before UpdateTheObj, and re-linked afterwards, but only when the SIP account changed. The indexes are keyed by call ID and by door entry ID. Changing just the door entry ID therefore leaves the flat filed under the old one. I could add a separate dirty flag for DoorEntryID. Unlinking before UpdateTheObj and linking after it every time is simpler, though. It also covers any other indexed field and costs very little. RemoveSIPAccount and PushSIPAccount stay conditional on bSIPDirty, so nothing is pushed to devices unnecessarily. The comment should mention both indexes.

For fob lookup by fob number I'll add GetFobFromAccessID, backed by fobListID. It returns null for a missing key. It also checks for a null AccessID first, because, as the note on GetFob says, a null key makes ContainsKey throw. Callers elsewhere probably want to use it when resolving a fob from what a panel reports, but those call sites still need a look.

Tests should check the following. Validation rejects an UnlockTimeout of 10 and accepts one of 9, whatever the delay. Updating a flat with the same SIP account but a new DoorEntryID makes it findable under the new ID and no longer under the old one. Two freshly created configs get different 16-character hex concierge passwords. Setup with a first interface lacking a gateway takes all values from the next one. GetFobFromAccessID returns null for both null and unknown numbers.